The grade and comment screen misbehaves in several ways. A stream or subject name containing an apostrophe breaks the grid filters and lookups. Clicking the subject or class lists more than once makes picking a subject load the grades several times. A failed save is silently ignored. The connection can stay open if deleting grades fails. "Copy from other stream" also pulls in rows from the current stream. Each action should load once, work with any stream or subject name, report save errors, always release the connection, and copy only from the other streams.

Several handlers in this form build DataView row filters and DataTable.Select expressions by joining values into the text. In the comet filter, the substake lookups and the gradetab filter, the stream and subject names sit inside single-quoted literals. The existing comment already says that a quote inside one of these names ends the literal early. So a stream or subject such as "St. Mary's" produces a broken expression, and the filter throws or matches the wrong rows. Filter expressions take no parameters, so the fix that fits is to double any single quote in stream and subject before joining them. That is the escape the expression syntax expects. I apply it at every place these two values are joined: the comet filter, the substake Select in the subject handler, the gradetab filter and the stream-change Select. The SQL commands already use ? parameters, so they keep taking the raw values.

The repeated loading comes from how the handlers are wired. The subject list's SelectedIndexChanged handler is attached in the click handler once class and stream are chosen. The class handler attaches strCombo_SelectedIndexChanged the same way. Each click adds another copy of the delegate, so one selection then runs the load once per earlier click. Removing a delegate that is not attached is harmless, as the existing comment notes. I remove the handler just before adding it in both places, so it is attached at most once however often the user clicks. This keeps the current design, where the handler is hooked up only after a click so that filling or clearing the list in code does not load grades.

In the insert path, ExecuteNonQuery sits in a try whose catch is empty, so the code goes on to refresh the comet table as if the save had worked. I name the exception, close myConn, show its message and return, so the user learns the save failed and nothing after it runs on a bad state.

The delete-grades handler opens myConn, runs the parameterised delete, drops gradetab from the dataset and refills it, then closes the connection. An exception anywhere in that sequence skips the Close. I wrap the delete and reload in try/finally, with the close in the finally. Clearing the grid's data source stays after it.

btnOtherSteamGrade_Click is meant to copy grades from another stream, but its query filters only on termcode, subject and mclass. As the comment says, it fetches rows from every stream, including the one being edited. I add "stream <> ?" to the query and bind strCombo's selected item as a third parameter. OLE DB binds by position, so that parameter must be added after the termcode and subject ones to match the placeholder order. What the copy does with the fetched rows probably still deserves a look, in case it relied on the current stream's rows being present.

For tests, the key check is the duplicate-load one. With a class and stream chosen, pick another stream, click the subject list, pick a subject, and count DataSourceChanged events on the grid. It should change exactly once. Other useful checks: a stream or subject name with an apostrophe filters correctly, the other-stream copy returns no rows from the selected stream, and a failed save shows its message and leaves the connection closed.